When capturing from the sensor ADC in analog trigger mode, the start the device reports does not properly account for the configured channel delay. A rising edge on the trigger input, plus a delay in milliseconds, should give a start scan that lands that many scans later at the current sampling rate, so recordings line up with the intended moment.

In analog trigger mode the capture watches the trigger channel for a rising edge. It raises DataAvailable with StartAnalogTriggerDetected and StartAnalogTriggerScan set. Analog_ChannelDelay_ms is meant to push the start past that edge. My suspicion is that the delay is ignored, or converted to scans with the wrong rate, when the start scan is worked out. I will trace where the edge index is turned into StartAnalogTriggerScan. The delay must be converted with the configured sampling rate rather than some fixed figure, so 20 ms at 1000 Hz is 20 scans. I also want to check that a delay reaching past the block being processed is carried into later blocks, not lost.

The existing sensor-ADC test already runs at 1000 Hz, so I will extend it. I switch the config to AnalogTrigger and set a 20 ms delay. Then I feed 100 scans on Dev1/ai0 that are 0 V before index 30 and 5 V from there, with zeros on ai2. I wait for the trigger, stop, and assert the start scan is 50. I keep the check that CallbackExceptions stays empty, so the reading thread does not fail silently.